The static field that holds the shared card encoder on clsVariable is called NativeLibrary, but it is an IcCardReader instance. Every caller that reads the card serial number, writes sector data, changes sector keys or beeps reads as if it were calling some generic native library rather than the card reader. That misleads anyone working on the check-in form or the key-change code. The field's name should say what it is, the card reader. All callers and the check-in form's summary comment should use that name. Card behaviour must stay exactly as it is.

Today clsVariable declares a public static IcCardReader field named NativeLibrary and creates it once. The check-in form uses it. In the Check In Now path it reads the serial number as a string and as bytes, writes the header block at sector 0 block 2, writes each room's block, and then beeps. The key-change code also goes through this field. It reads the serial number, turns it into a card number, and calls ModifyPwd for sectors 0 to 15. The summary comment on frmCheckin names clsVariable.NativeLibrary as well.

The problem is only the name. The object is the card encoder, but the field name describes how it is built, not what it does. A reader of the check-in code cannot tell that Write and Beep talk to the card. I am renaming the field to CardReader, which matches its type IcCardReader. I am not adding a wrapper property and keeping NativeLibrary as an alias. Two names for one static instance would leave the confusion in place. The field is used internally, so updating every caller is simple. I am also not changing the type or how it is created, so nothing about the hardware calls changes.

The field is public static, so the compiler will point out every reference I miss. After the check-in form and the key-change code, I still need to look for other users in the project, for example card-reading or read-card forms and any cancel-card form. Comments and strings are different: the compiler will not catch a stale "NativeLibrary" there. I will search the text for it, and I am updating the frmCheckin summary comment for that reason. Reflection or designer files that refer to the field by name would break silently, so I should check for those too.

There is no logic change, so no new edge cases. The arguments stay the same: the serialNo byte array, the sector and block, the key, the cardInfo buffer, and 255. The non-zero return checks stay the same too. A build that succeeds is the main proof. A quick manual check-in, key change and beep on a real encoder would confirm that the same instance is still used. If the project has any test around clsVariable, it should assert that CardReader is non-null and is an IcCardReader.